Colored sprite batches and stroke vertices are appended straight into their render ops without flushing whatever pass is still pending. That can put draws out of order relative to earlier pending work. Both paths should flush any pending pass before they add geometry, the same way other state changes do.

Right now the colored-sprite method and the stroke-vertex method in this render context call AddSpriteBatches or AppendStrokeVertices directly. They then set _lastDrawnItem to the matching op. The existing comment says plainly that this goes around BeginStateChange, so nothing pending is flushed first. Recording _lastDrawnItem only means the next differing state change flushes these items. It does not flush what was queued before them. If another pass still has unflushed work, the new sprites or strokes can land in the wrong order.

The smallest fix is to call BeginStateChange with the op I am about to append to, in both methods, before appending. _lastDrawnItem stays as it is. I expect BeginStateChange to skip the flush when the pending pass is already the same op, so consecutive batches still merge, but I should confirm that in its implementation. The comments need rewording to match. A test should interleave a different pass with colored sprites or strokes and check the submission order. It should also check that back-to-back appends to the same op are not flushed between them.